GetLen on PathData returns totalLength when the queried point sits exactly on a segment's start point, such as a path vertex, as if the point were off the path. A vertex should map to its real distance along the path, so callers get correct positions at segment boundaries.

GetLen walks the segments. For each one it builds p1 (probably the point relative to the segment's start) and p2 (probably the segment's direction) and takes the dot product of their normalized forms. The point counts as on the path only when that dot is within 0.001 of 1. When the point equals the segment start, p1 is a zero vector. Normalizing a zero vector in Unity gives zero, so the dot is 0 and the check fails. A vertex then falls through every segment and the method returns totalLength.

My fix is to accept a zero-length p1 before the dot test, by checking p1.sqrMagnitude == 0f. In that case the method returns normal + p1.magnitude, which is just the accumulated length at that vertex. Loosening the tolerance is worse, because it would also let in points that are off the line. I use exact zero, not an epsilon, so any point near the start still goes through the dot test as before. I also update the doc comment so it describes the new rule.

A test should cover three cases. The first vertex should return 0. An interior vertex should return the cumulative length up to it. A point beside the path should still return totalLength.